The buy screen draws its three buttons (full version, website, exit) at hard-coded pixel positions written straight into the draw calls. The same x coordinate is repeated six times, and each y is repeated twice, so moving or realigning a button means editing several literals and keeping them in sync. I want the button positions defined once and reused, so the layout is easier to adjust and stays consistent with the rest of the codebase cleanup.

Right now the buy screen's Draw method picks either the highlighted or normal texture for each button and draws it at a literal Vector2. The full-version button sits at (425, 309), the website button at (425, 357), and the exit button at (425, 405). Every branch repeats those numbers, so the x value 425 appears six times. The hit-testing code that sets websiteHighlighted, fullHighlighted and exitHighlighted probably uses the same coordinates, and it needs a look so both halves agree. This is the same kind of cleanup happening elsewhere: screen-size literals are being replaced with GlobalData.ScreenWidth and ScreenHeight, a back button's hover check is being switched to use its backButtonX and backButtonY fields, and magic particle indices are being replaced with named values.

I'll draw with fields named buttonX, fullVersionY, websiteY and exitY, defined once on the screen class. This is simpler than computing positions from the screen size, because the buttons are aligned to art baked into the buyScreen background, so fixed offsets are still correct. The fields should keep exactly the current values so nothing moves on screen. If the mouse-over checks still use separate literals, I'll point them at the same fields. There isn't much to test automatically. A visual check should confirm that each button, in both its highlighted and normal state, renders where it did before, and that hovering still lines up with the drawn button.